Every repository's HandleSqlException compares SqlException numbers and states against bare literals: 50000, and states 1 and 2. Their meaning is implicit, and the same values are copied across many data-access classes. These codes should be named once and shared, so the mapping stays readable and consistent.

Right now HandleSqlException checks ex.Number == 50000, which is the user-raised error number. It then switches on ex.State. State 1 splits the first error message on a colon and throws RepositoryValidationException, with the parameter part mapped to a property. State 2 throws ConcurrencyViolationException. The same literals appear in many repository classes, most written a little differently (switch in most, if-chains in one). That makes the protocol with the stored procedures hard to read and easy to get out of step.

I'll refer to named constants in a shared SQLServer.ErrorCodes class: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They must be compile-time consts so they can still be used as case labels. I'm not extracting a shared handler, because the variants differ slightly and a rename is lower risk. Behavior should stay identical, including the existing IndexOutOfRangeException when the message has no colon. A test should check that state 1 and state 2 still map to the same exceptions.